When a user picks a file from the chat photo picker that is not a real image, the app gets stuck. The "Uploading" spinner stays on screen, no message appears, and the user cannot tell what went wrong. The same happens when copying or compressing the photo fails for any other reason. Any failure while preparing a chat photo should be handled like a failed upload: the spinner goes away, the user sees an "Upload failed" alert saying the photo could not be uploaded, and nothing is added to the chat. The profile photo upload has the same problem and needs the same outcome.

Today the chat photo handler shows the uploading spinner and then prepares the photo before it enters its try block. It copies the picked or captured file into `FileSystem.CacheDirectory` and loads that copy through FFImageLoading with `DownSample(width: 1024)`. It re-encodes the result with `AsJPGStreamAsync(quality: 80)` and writes it out under a "resized_" prefix. Only the `WebClient` upload sits inside the try, and the catch there logs the exception and calls `UIHideSpinner()`.

That split is the cause. A file that only looks like a photo, such as a `.jpg` holding plain text, fails in the decode and re-encode step. A failing stream copy behaves the same way. In both cases the exception is thrown outside the try, so the catch never runs. The spinner is not hidden, and the exception probably escapes from an async event handler, where nobody handles it. The user sees a spinner that never goes away. Even when an upload fails inside the try, the catch only hides the spinner silently, so the user gets no message either way.

I could wrap the preparation in its own try/catch, but that would create a second error path, and it would have to stay in step with the first one. It is simpler to move the copy, the downsampling and the resized write into the existing try. Then every failure between the spinner appearing and the upload finishing ends in the same catch. `uploadResult` can stay declared before the try, as it is now. The catch keeps logging and hiding the spinner. After `UIHideSpinner()` it then awaits `UIPopupAlert("UploadError", "UploadErrorMessage", "Okay")`. The spinner is hidden first so the alert is not drawn behind it. The catch still adds nothing to the chat. The arguments look like translation keys, probably resolving to "Upload failed" and "The photo could not be uploaded." I still need to check that those entries exist in the translations.

The profile page follows the same pattern. It has the captured-versus-picked branch on `fr.FullPath.Equals(fr.FileName)`, then the resize, and all of it runs before its try. That code moves into the try in the same way. I need to check that its catch also hides the spinner and shows the same alert, since the tests expect the same popup text from both screens.

The tests should use a temporary `.jpg` file whose contents are not an image and feed it in through the pick-photo setting. For the chat, they log in two users, open the chat, tap the camera icon and choose an existing photo. For the profile, they go through Edit profile and the upload option. In both cases the test should wait for the spinner popup to be gone, then check that the current popup is a PopupAlert labelled "Upload failed" with "The photo could not be uploaded." This covers both halves of the fix: the preparation failure is caught, and the user is told about it.